The radar skin routing code treats the finish modes inconsistently. Default, Metallic, Chrome and LED Grid are referred to by name, but Brushed Metal, Glass, Cooked, Reel Neon and Pearlescent appear as bare numbers 10 to 14, and LED Grid also appears as a bare 15 in the display-name mapping. The filter and the name table can therefore drift apart without anyone noticing. I want every finish referred to by name in all three places, and the small leftover naming clutter in the same class cleaned up. Behaviour must stay exactly the same.

Three places in this class decide which finishes exist. GetFinishMode filters a stored value, and unknown values read back as FinishDefault. The setter applies the same filter on write. GetFinishName maps each value to a display string. In the two filters, Default, Metallic, Chrome and LedGrid appear as named constants, but the five finishes in between are the literals 10, 11, 12, 13 and 14. GetFinishName uses literals for all of 10 through 15. Nothing ties the literal 15 there to FinishLedGrid in the filters. If one of those values ever moves, the filter and the name table disagree, and the comment's promise of "one of the nine listed modes" quietly breaks.

The fix is to use the named constants, FinishBrushedMetal, FinishGlass, FinishCooked, FinishReelNeon and FinishPearlescent, in both filters and in the switch, and FinishLedGrid in the switch as well. Those names are probably already declared next to FinishLedGrid and the others. I'll confirm that, and also confirm that their values really are 10 through 14 and that FinishLedGrid is 15. That second check matters: the old switch mapped 15 to "LED Grid", so if FinishLedGrid held another value, this would be a behaviour change, not a rename. Adding fresh numeric literals or a separate lookup table would only repeat the duplication. The constants are what the rest of the class already uses.

A useful side effect of the switch is that the compiler rejects two case labels with the same constant value. If two finish constants ever collide, the build fails instead of silently dropping a name. The two filter expressions stay duplicated between the getter and the setter. I'm leaving that alone, since the comment in the setter calls it out on purpose and pulling it into a helper is a separate decision.

Two smaller cleanups fit the same pass. In the material-replacement loop, skinIndexInt is assigned from skinIndex and never changed. Despite its name, no conversion happens. It feeds CreateSolidControlMaterial, CreateSolidControlMaterialWithColor, TryGetCustomSkinProfileForExternalMaterial, CreateLedGridMaterial, CreateMotorFinishMaterial and its WithColor variant. All of those calls can take skinIndex directly. The other cleanup is in the applied-skin check. The local tokens is not a token list. It is the full expected material-name fragment, "Syrolor Radar " plus the invariant-culture skin index plus the finish name, and it is matched with IndexOf using OrdinalIgnoreCase. Renaming it to expectedName says what it is. The comparison itself, the early return for OriginalSkinIndex, and the screen-material skip all stay as they are.

Edge cases are limited to values outside the known set. They must still fall back to FinishDefault on both read and write, and GetFinishName must still return "Default" for anything unmapped. FinishDefault and the other named entries go through the same arms as before. Because GetFinishName feeds the expected material name, any change to its strings would make previously applied skins stop matching. That is another reason to leave every display string untouched.

Tests should round-trip each of the nine finishes through the setter and GetFinishMode and get the same value back. They should store an out-of-range value and read back FinishDefault, and assert the exact display string for every finish, including "LED Grid". A material named with the "Syrolor Radar" pattern for a given skin index and finish should still count as applied, ignoring case, while one with a different finish name should not.